The request helpers say they retry failed API calls (block user, check URL type, create invitation code, and similar posts elsewhere), but a failed call is never actually sent again. The retry helper only gets back the same request it was handed, so a dropped connection or a transient server error fails the operation anyway. Each retry attempt should send a fresh HTTP request to the endpoint, up to the existing retry count, so brief network hiccups no longer reach the user as errors.

Right now every call site builds `ApiResponseParser.Client.PostAsync(...)` inline and passes the resulting task into `ApiResponseParser.ExecuteWithRetry` along with a count of 4. By the time the retry helper sees it, the POST is already in flight and there is only one task. Whatever the helper does on failure, it can only await or inspect that same task again. It has no way to start a new request, so the retry count means nothing in practice.

The fix is to pass a factory instead of a started task. Each call site passes `() => ApiResponseParser.Client.PostAsync(url, content)`, and `ExecuteWithRetry` invokes it once per attempt. I considered the alternative of having the helper take the URL and content and do the post itself. A delegate is the smaller change, though, and it works uniformly, including for the call sites that go through `global::ApiResponseParser`. The helper's signature has to change to accept the delegate. Every caller across the request classes has to switch in the same pass or the build breaks. The retry count of 4 stays as is.

Capturing the `using var content` in the lambda is fine, because the awaits all happen inside its scope. What still needs a look is whether a `FormUrlEncodedContent` can be sent more than once on our target runtime. Some HttpClient versions dispose request content after sending, which would break the second attempt. A test should use a stub handler that fails a fixed number of times and then succeeds. It should assert that the handler is invoked once per attempt and the final response comes back. It should also check that a first-try success sends exactly one request.